The receipt layouts, the marriage license and the endorsement each work around Mono's printer on their own: switching to points, shrinking coordinates by 0.72 and building special fonts in world units. They do it in slightly different ways, which makes the code easy to get wrong when a new printed page is added. Printed pages should share one consistent way to prepare a printer page and pick fonts, so that printout and preview stay alike.

In this receipt layout's print routine, the PrintPage handler switches the page unit to Point when it is not previewing. It then picks a second, pre-built world-unit font and multiplies every margin coordinate by a factor k of 0.72. Two fonts are created up front for the whole document, and the margin arithmetic carries k everywhere. The marriage license uses ScaleTransform instead of multiplying coordinates. The endorsement and PrintText multiply by 0.72 inline. The cause is the same in all of them: Mono places printed text as if coordinates were points, and it drops text drawn in a rectangle unless the unit is Point.

I'll put the workaround in one small shared module. One routine sets Point and scales by 0.72 so the page reads in hundredths of an inch. A font helper returns the normal font in points when the page is not in Point. Otherwise it returns a world-unit font sized points/0.72, because the scale transform shrinks that font too. I prefer the transform over spreading k through every coordinate. It keeps MarginBounds usable as is, so the loop compares y with e.MarginBounds.Bottom directly, and preview and printer share one code path. The font now depends on the Graphics, so I create it inside each page and dispose it there. The old fonts built in the outer Using go away.

The other printed pages change the same way. A test should check that a printed receipt fills lines down to the bottom margin and pages over correctly. The paging condition is unchanged, so line counts per page should match what preview gives.